The typed properties on the API objects (cluster IDs, periods, timestamps, storage sizes, enums, controller arrays, filters, pagination and sort) each cast the result of the attribute's ParseString call back to the property's type. That repeats type information that the attribute declaration already carries. A mismatch between the attribute and the property is only caught when the getter runs, not when it is compiled. Reading a property should return the declared type directly from its attribute, so that a mismatch fails to build. Values and behaviour should stay as they are today.

Every getter in this file has the same shape. It reads the raw string with GetStringDirect under the attribute's name, hands it to that attribute's ParseString, and casts the result to the property type. That covers string for ClusterId and InstanceId, FluidFsStatsPeriodEnum for Period, DateTime for Timestamp, and StorageSize for the four capacity totals. The list request does the same for GetListFilter, GetListPagination and GetListSort. The cast is the only place where the property and its attribute are tied together, and nothing checks at compile time that they agree.

The cause is that ParseString probably returns a loosely typed value, object or some common base, even though the attributes are already declared per type (EnumApiAttribute<TransportTypeEnum>, NetworkLinkSpeedAttribute, IntApiAttribute and so on). I want ParseString to return the attribute's own value type. Then each getter can just return the parsed value, and the compiler checks it against the property. The setters already go through gX.ToString(value) and PutStringDirect, and I leave them alone.

I could keep the casts and add tests that read each property, but that still leaves hundreds of hand-written casts to drift out of step. I could also add a typed helper on the base object that takes the attribute and returns T. That works, but it adds a second path next to ParseString, and every call site still has to change. Putting the type on ParseString itself keeps the call sites as they are, minus the cast. So the real work is in the attribute classes. Each concrete attribute has to expose a typed ParseString, and that needs a look across all of them, including the array attributes behind FluidFsControllers[] and FluidFsDiscoveredController[], and the filter, pagination and sort attributes.

There are edge cases. ApplianceId is exposed as long but backed by an IntApiAttribute. With a typed int result, the implicit widening to long does the job. If ParseString returned a boxed int today, the (long) cast would probably have thrown at runtime, so that getter needs a careful check. The enum attributes must return the enum type itself, not a base enum class. Otherwise properties like Period and Model will not compile without a cast. Filter parsing can yield null. GetFilter keeps its null check before validating against the type's own columns, and that has to behave the same with the typed result. The obsolete properties, such as CompatibleWithCluster, Controllers and AdministrativeNetworkPortType, are still parsed and need the same treatment.

The same edit repeats across the other object files: the NAS appliance discovery, the network and controller objects, the ScLicense list request, and probably every generated object that follows this pattern. Any leftover cast left there would still compile as a redundant cast. So I will look for remaining casts of the form "(Type)g…ParseString" to make sure the pass is complete, rather than trusting the compiler to flag them.

Tests should read each property kind from a stored string and check both the value and the runtime type. That means a string ID, an enum period, a DateTime timestamp, StorageSize totals, a controller array, and pagination and sort objects. ApplianceId should read as a long. GetFilter should return null when no filter is stored, and should still reject a filter that names a column outside the type's columns. A round trip through a setter and back through the getter should return the same value for InstanceId, Pagination and Sort.